The end-to-end game tests are flaky. Setup starts configuring the hero path and logging in while asset bundles may still be loading or a feedback popup is still open. The victory test also reads the background music at one fixed moment after sync, and that can be too early or too late. The tests should wait for the real conditions so that they pass reliably on slow machines.

Today the setup points the connection config at the stub server and then goes straight on to set HERO_PATH and run the online or offline flow. Nothing checks that the essential asset bundles have loaded or that the feedback UI has closed. Any later step that relies on bundles or on a clear screen is therefore racing the loader. I'll make setup block with Until on AssetbundlesManager.Instance.HasEssentialsLoaded() together with !FeedbackUI.Instance.IsOpen() before it sets HERO_PATH. Using the real readiness signals is better than adding a fixed Host.Run(n) delay.

In the victory test, Bgm is compared to "VIGNETTE_VICTORY" only after the feedback closes, the concepts request returns and one more Host.Run(1) has passed. Whether the vignette is still playing then depends on timing. I'll poll for it with a short limit of 3 while sync is still showing, and drop the later exact-moment check. The stars and aftermath checks stay as they are. Until itself now requires both game time and wall time to pass maxSeconds before it gives up, so a 3-second limit cannot end early on a fast machine. The tests should pin down that the vignette shows up within that window and that setup never starts with bundles missing.